The waiting form has two faults. First, when the host control is hidden but sits on a form, the waiting window still appears, because it takes the form's opacity anyway. A hidden host should keep the waiting window invisible. Second, the window's position is worked out on the display thread by asking the host control for screen coordinates, which uses the host's handle from a thread that does not own it. The window should still be centred over the host control, but without touching the host from the display thread, so it behaves reliably.

Opacity is set on the display thread. It goes to 0 when the control is not visible and 0.9 otherwise. Then, whenever `parentForm` is non-null, it is unconditionally overwritten with `parentForm.Opacity`. The existing comment even says so. A hidden control on an ordinary form therefore ends up at the form's opacity, usually fully opaque. The fix is to apply the form's opacity only when `ctrl.Visible` is true. A hidden host then keeps 0, and a visible one still follows its form.

Placement happens in `SetWaitingFrmLocaltion`, which calls `parent.RectangleToScreen(parent.Bounds)` and `parent.PointToScreen(newLoc)`. Both need the host's handle, and this code runs on the display thread. I could marshal those calls with Invoke. However, the host thread may be busy, which is probably why a waiting form is being shown at all, so blocking on it risks stalls or deadlock.

Instead, WaitShow runs on the host's own thread and can read the host's client origin there. I will store it in a new `hostOrigin` field and build the host rectangle and the final location from it. The host rectangle becomes the origin offset by `parent.Left`/`parent.Top`, with the control's width and height. In the centred case `ComputeRectLc` only uses widths and heights, so the final location is `hostOrigin` plus the centred offset, which matches what `PointToScreen` gave before.

WaitShow reads the origin only when `ctrl` is non-null, has a created handle and is not disposed. Otherwise the field keeps its last value, or `Point.Empty` at first, so the position can be stale or at the screen corner. That is acceptable compared with touching a handle that is missing or gone.

Tests should pin down a few things. A hidden host on a form with opacity 1 must leave the waiting window at opacity 0, and a visible host must take the form's opacity. The waiting window's location should equal the host's screen client origin plus the centred offset, even when the host is moved before WaitShow. Positioning should also need no calls into the host's handle from the display thread.